When a user toggles the "start at startup" checkbox and elevating to administrator fails, the checkbox is forced to checked, whatever the real state is. It should instead show whether autostart is actually registered, so that the UI does not mislead the user.

Right now the catch block that handles a failed admin request sets checkBoxStartUp.Checked to true unconditionally. It then shows the requireAdmin warning and logs the exception. That is only correct if the user was trying to uncheck it. If they were trying to enable autostart and elevation failed, the box now claims it is on when nothing was written. The honest fix is to reread the actual state. I open the LocalMachine Run key read-only and check for the DorderixSrotage value (the name is unclear, but it is what this code uses). The box is checked only if the key exists and the value is present. I close the key afterwards. A null key must mean unchecked, not an exception.

I do not want to simply invert the old value, because that assumes the toggle state is in sync with the registry, which may not hold. Reading the key also works without elevation. The same catch logic exists in another form and needs the same edit. That form is also getting a once-only flag on its DPI warning, so the message does not repeat on every paint. A test should pin both directions of the failed toggle against a present or absent Run value.